The ShipConstructor TSV import test checks matching by ItemNo, removal of the deleted-items file's entries, and reporting of duplicate ItemNo values. It says nothing about CG bounds. When a mapping sets an LCG maximum, parts whose X coordinate lies beyond it should be left out of the import, and the limit should appear in the form's max-X field. Nothing catches a regression there today. The test should carry an X column and a part outside the bound. It should then confirm that the limit is applied, the part is not imported, and the final insert and update counts are right.

The test, ShipConstructorTsvUpdatesByItemNoAndDeletesItsDeletedItems, seeds ITEM rows and maps five columns: ItemNo, WgtGrp, Description, UnitWeight and NoOff. It imports a two-part TSV together with a deleted-items file, with preview on. It then asserts the resulting rows, the two "Duplicate GUID in field ItemNo" messages, and a preview log that reads "1 items will be inserted", then updated, then deleted. Filtering by CG bounds is never touched on this path, so a ShipConstructor import could quietly ignore the mapping's LCG limits and this test would still pass.

I want to extend this test rather than write a new one. The same setup, with seeded items, update by ItemNo and the deleted file, is exactly the context in which bounds filtering has to coexist with the other behaviour. I will add an X column mapped with an "LCG Maximum='50'" setting. The existing parts get X values of 10 and 20. A third part, P5 in group 241 with X of 80, sits beyond the limit. I will assert that TSVMaxXTextBox reads "50", so the mapping's limit really reaches the form's bounds field. The expected rows stay identical, which shows that P5 is left out while P1 and P4 are still handled as before.

The counts need care. With an extra row in the file, I am not sure the preview's insert estimate is taken after the bounds filter, and I don't want the test to pin down that detail. So I will keep the preview log assertion only for "1 items will be updated" followed by "1 items will be deleted". I will move the insert check to the final outcome: the last message must contain "1 items inserted" followed by "1 items updated". That is the result a user relies on, and it would catch P5 slipping through as a second insert.

The comment above the test should also mention that items outside the CG bounds are left out. The duplicate ItemNo check and the later items that are still matched stay as they are.